Identifiers across the game code carry misspellings that make it hard to search and read. Examples are popUpMessasge, UpDataRanking, UpDataShopList, ColHightScore and hightScore, dreamingRecverId_, the winnig* award fields on publishers, comicMaxSaleUpdataFlag_, maxSaleUpdataAnimCount_ and PINCH_SACLE_PADDING. The monthly update logic also has a few cryptic local names, such as finall, isSsremembers and prizeWinningescription. I want these spelled correctly and the locals given names that say what they mean. Behaviour must stay exactly the same, and every use across the project must still compile.

This file drives the monthly and daily game flow. It has the game-clear event that sets clearBonus_ and stores a high score, the dreaming recovery of physical points, and the ranking and shop refresh popups. It also runs the award nomination and winning checks through SerialEvent.TermAnalysis and MoveAnalysis, the assistant salary deduction, the rank-up check, the newcomer prize talk, the plagiarism roll and the comics sales record popup. All of these work. The problem is only in the names. Many members are misspelled, so a grep for "popUpMessage" or "winning" silently misses real uses, and readers have to decode words like "Updata" or "Hight".

Most of these are public members defined elsewhere, so this file cannot rename them alone. The fields popUpMessasge and ZSrotList, and the methods UpDataShopList, UpDataRanking and UpdataWall, live on AppData. The six winnig* arrays are declared on the publisher script type and filled in the publisher data table. comicMaxSaleUpdataFlag_ is on Comic. ColHightScore is also called from UpdateHighPlayPoint. popUpMessasge is referenced by the window, hospital, comic-completion and load code. Each declaration and every reference have to move together.

I could add correctly spelled aliases that forward to the old names, which would keep other call sites untouched. I prefer a straight rename instead. Aliases would leave two names for one thing, which is worse for searching than the typo alone. These are plain fields and methods inside one project, so the compiler will flag any reference I miss.

A few renames are not reached by the compiler. The comment above the clear-bonus assignment names ColHightScore in prose, so I correct it by hand to keep it matching the method. The locals in this file only need to be consistent within their own scope. finall becomes allTermsMet, because it is true only when every entry of isFin is true. isSsremembers becomes plagiarismCheck, because it marks the single tick on which plagiarismWait_ reaches zero and the 5% discovery roll is allowed. prizeWinningescription becomes prizeWinningDescription, and it is indexed by prize exactly as before. For PINCH_SACLE_PADDING, this file passes it to AppData.GetDebugFlag, and the moon drawing and button size code use it elsewhere. Its declaration probably sits on a shared base class or constants holder, and that needs a look so the constant is renamed where it is defined. maxSaleUpdataAnimCount_ and dreamingRecverId_ on the player, plus hightScore on netRank_, need the same check at their declarations.

I deliberately leave nominat* and nominatFlag_ alone. They are abbreviations rather than outright typos, and widening the rename would enlarge the change without need. The Japanese strings passed to LT stay byte-for-byte identical so translation lookups keep matching.

The main risk is anything that looks these names up by string rather than by symbol: save or load code, reflection, or serialized field names. If save data records field names such as hightScore, renaming it could break loading of old saves. That needs checking before I commit to the rename. For testing, the build compiling is the first gate. After that, a short play-through should confirm the unchanged behaviour. The shop and ranking popups should still appear at month change, and the plagiarism roll should still fire once per countdown. The game-clear path should still store a high score that includes the clearBonus_ of 10000000. Loading an existing save should still work.